When custom activity indicator content is set with a flag saying whether it should start running, the flag is ignored, so the indicator does not reflect the requested state. Separately, the analytics report sent when the view's parent changes can record the wrong attached or detached state. Both should be correct.

The method that swaps in custom content places it in the overlay's first child slot with full-size absolute layout bounds and returns `_activityIndicator`. It takes a `startsRunning` argument but never uses it, so the new content comes up in whatever state was left before. I will call `StartActivityIndicator` or `StopActivityIndicator` right after the swap and before returning. That keeps the existing start and stop paths, rather than setting visibility by hand here. A test should check both values of the flag and confirm that the running state matches.

In `OnParentSet`, `containsIn` is computed inside `Task.Run`. `Parent` is therefore read on a background thread, possibly after another parent change has already happened, and the analytics services can get the wrong value. I will capture `Parent != null` synchronously before starting the task. A test could set and then clear the parent in quick succession and check that each reported value matches the parent at that call.